The layer-mask setup and ground checks in GroundSensor carry noise that makes them harder to read: a bit-mask on the layer index and explicit bool casts on the Physics2D overlap results that add nothing. I want these simplified to the plain idiomatic form, with exactly the same behaviour, as part of a wider readability cleanup.

Right now Awake-style setup builds mTargetLayers by shifting 1 by the result of LayerMask.NameToLayer masked with & 31. The ground check then returns Physics2D.OverlapPoint or Physics2D.OverlapCircle with an explicit (bool) cast. Both pieces are redundant. In C#, an int shift count is already taken modulo 32, so 1 << n and 1 << (n & 31) give the same result for every n, including the -1 that NameToLayer returns for an unknown name. The overlap calls return a Collider2D, and Unity's implicit Object-to-bool conversion already yields false for a missing or destroyed collider. That means the casts and the mask can go without any change in behaviour.

I keep the logic identical rather than adding validation for unknown layer names. An unknown name still ends up setting bit 31, which needs a separate look. The same & 31 pattern appears in BlockBreakerController, so I clean it there too, alongside the other redundant casts and conditions being tidied elsewhere. A test should confirm that the masks for known layers are unchanged and that the ground checks still report true and false as before.